In the trade window's quote list, moving the custom horizontal scroll bar is wrong. At position 0 the grid jumps to column 13, so the columns right after the frozen ones can no longer be reached. Scrolling should start at the first column after the five frozen columns.

Right now dS_HScoreBar1_Scroll sets dataGridView1.FirstDisplayedScrollingColumnIndex to 13 + value, but only while that index is below Columns.Count. The offset 13 probably comes from an older column layout. The grid now has five frozen columns, so the first column that can scroll is index 5. With the offset at 13, columns 5 through 12 can never be the first one shown, and the bar's range no longer matches the columns. I could work out the first unfrozen column at run time, but the doc comment already states the offset as a fixed number. Changing 13 to 5 in both the check and the assignment, and rewording the comment, keeps the fix small.

The bound check stays as it is, so an out-of-range value is still ignored. The bar's maximum probably needs a look so it matches the new offset. A test should scroll to 0 and check that the first scrolling column index is 5, then scroll to 5 and expect 10.